Signed one-byte (i1) values and float values do not round-trip through the value conversion code. Parsing a negative i1 value from the wire throws, and converting an i1 back to bytes fails when it is boxed as a signed byte. Also, a dt_float value that came from parsing is a string, yet converting it back expects a boxed Single and fails. Both types should convert reliably in each direction, including negative i1 values.

Today the parse switch handles dt_i1 together with dt_ui1 and returns Byte.Parse of the UTF-8 text. A negative i1 on the wire, such as "-5", therefore throws. The serializing side only unboxes dt_i1 as byte, so a boxed sbyte throws InvalidCastException. The comments there even record both limitations. dt_float has the same kind of mismatch. ValueFromString returns it as a raw string, but the reverse path casts to Single and throws on that string. The type's own parse output cannot be written back.

I'll split dt_i1 off into its own parse case and use SByte.Parse, so the parsed value is now boxed as sbyte. On the write side I'll accept sbyte and keep the byte path too. Callers that already box i1 values as byte, as the old comment required, then keep working. For floats I'd rather not change ValueFromString to return a Single. Other callers probably depend on the string, and parsing could change the textual precision. So the writer passes a string through as its UTF-8 bytes unchanged, and otherwise formats the Single with "N" as it does now. dt_r4 shares that case, so it also gains the string passthrough, which is harmless.

One edge case: a byte value above 127 sent as i1 still serializes as an unsigned number, while parsing it back with SByte.Parse overflows. Tests should check that "-5" parses to sbyte -5 and writes back to "-5". They should check that a boxed byte i1 still serializes, and that a dt_float string round-trips byte for byte. A Single should still format as before.